When two residents are registered one after another without closing the resident form, the plates entered for the first one carry over to the second. Each resident should be saved with only the plates entered for them. Otherwise a resident's domicile record is stored with someone else's plates.

The resident form's clear routine empties the text fields after a save, including txtPlacas. It does not reset the in-memory plates table that frmPlcas fills. In the same opening of the form, the next resident opened through btnPlcas probably starts with the previous resident's rows still there. Those rows then get saved with the new domicile. The fix is to rebuild that table inside the clear routine by calling CrearTablaPlacas, which the form already has. I prefer that to clearing the rows by hand in frmPlcas or in the save path, because it ties the reset to the same place that resets every other field. Whether CrearTablaPlacas swaps the table instance or only empties it, and whether frmPlcas keeps a reference to the old one, still needs a look.

The test extends the existing resident scenario. After LUCIA is saved, it fills in PEDRO in the same form and adds only MNO456 through frmPlcas, then saves with message boxes closed. It asserts that txtEstatus is empty. It also asserts that Domicilio.Placas joined to PEDRO's Residente row reads exactly MNO456, so nothing from the earlier resident leaks in.